Deleting a category also deletes unrelated categories whose path merely begins with the same characters. For example, removing one with path ending "1" can wipe out siblings ending "12", along with their icon files. Deletion should remove only the chosen category and its true descendants.

When a category is deleted, the code looks up its IDPath through Sort_Detail(ID). It then collects the Icon values and deletes rows matching ID=ID or IDPath Like 'path%'. The bare prefix match is the bug. IDPath is probably built from ancestor IDs joined by "-", so a path such as "3-1" is also a prefix of "3-12" and "3-105". Those siblings, their subtrees and their icon files get removed too. The fix is to anchor the pattern on the separator, using 'path-%', so it only matches paths nested under this node. The node itself is still caught by the ID= clause, so it does not need to match the LIKE. Both the icon SELECT and the DELETE must use the same pattern, or orphaned files and deleted rows would drift apart.

I still need to confirm how IDPath is assembled, including whether a trailing separator is ever stored, because that would change the match. Other places that walk subtrees with the same LIKE, such as listing or moving children, probably have the same flaw and need checking. A test should create siblings with IDs 1 and 12 under one parent, plus a child of 1. Deleting 1 should remove 1 and its child and leave 12 intact.